The licence tests clear the product's registry key before each test but never after it, so trial data stays in the user's registry once the run ends. Button tests for the reminder and activation forms are also coming in another class that shares this key. Each test should clean up after itself so that no run leaves state behind.

Right now LicenseTests deletes the key under Registry.CurrentUser in its constructor. Each test therefore starts from a clean key, but whatever the last test writes stays there. The new ActivationTests class reuses LicenseTests.ProductKey and follows the same pattern of deleting in the constructor and again in Dispose. To keep the two classes symmetric and leave the machine clean, I make LicenseTests implement IDisposable and delete the key in Dispose as well. xUnit creates a new instance for every test and disposes it afterwards, so this runs once per test. I keep the deletion in the constructor too, because a crashed earlier run may have left the key behind. The second argument to DeleteSubKeyTree is false, so a missing key does not throw.

The System.Windows.Forms using is unused in this file now. The form-clicking work lives in ActivationTests, so I remove the using. To confirm the change, the key should be absent after the last test finishes.